Several map commands decide which layer types they act on using the wrong layer types. Copying an area should only take a region from Reporting layers. Transparent shading should only apply to Reporting layers. Thematic shading should never be offered for REGIOGRAPH layers. Today these checks are keyed to other types, so users see the features on the wrong layers and miss them on the right ones.

Right now the copy-area handler keeps a region only when `ml.Layer.Type` is `LayerType.Polygon`. For any other type it calls `DialogManager.Instance.SetCopyAreaWrapper(null)`, so a later paste does nothing. The transparent shading path checks the active map's work layer against `Polygon` before it sets `Presentations.Individual.Transparent` and calls `Activate()`. The thematic shading path returns early for `LayerType.Object`. The comments next to each check say the intended types are Reporting, Reporting and REGIOGRAPH. The code does not match its own stated rules. I am fixing the comparisons rather than the comments, because the comments describe the product behaviour we want. Other code in the project is being moved to purpose-specific layer type values in the same way, so these checks should move too. I still need to confirm that `LayerType` has `Reporting` and `REGIOGRAPH` members with these meanings.

The null guards stay as they are. A null layer or null work layer still exits early, and in the copy path a non-Reporting layer still clears the stored copy. Tests should check four things. A Reporting layer keeps a copy-area region, and a Polygon layer now clears it. Transparent shading is set only on a Reporting work layer. Thematic shading returns without showing the Presentation dock for a REGIOGRAPH layer, and shows it for other layer types.